When a user links an internal sink signal to a source signal, or binds a variable to a value, through the selection dialogs, the diagram does not appear modified. The user can close without being prompted and lose the link. Making such links should mark the diagram as having unsaved changes.

Right now both click handlers open a dialog, and on confirmation they call AssociateWithInput on the chosen InternalSinkSignal or AssociateWithValue on the chosen variable. Nothing else happens afterwards. The association is stored in the input's XML, but it probably never passes through the undo history, which is likely what normally flips the diagram's dirty state. So the diagram stays "clean" even though its content has changed. Making these associations undoable would be a larger job. The smaller fix is to set HasUnsavedChanges on the owning diagram, reached through the DiagramEntity.Diagram chain of the input or value. I'll leave a comment explaining that the change is saved but deliberately not recorded in history.

The flag should only be set when the dialog returns true and a selection exists, so that a cancelled dialog does not dirty the diagram. Each handler's if-body needs braces for this. It is worth checking that DiagramEntity and Diagram are never null for these data contexts. A test should confirm that a confirmed selection sets HasUnsavedChanges and that a cancelled one leaves it unchanged.